Several places in the Revit helper code that copy fill patterns, appearance assets and product parameters into a target document cast the result of `Document.GetElement` to `Element`, either with `as` or with a direct cast. The method already returns `Element`, so these casts add nothing and make the code noisier. The wanted outcome is cleaner code with the same behaviour.

In the fill-pattern and appearance-asset renaming blocks, the code looks up the newly copied element with `targetDoc.GetElement(...)`, wraps it in `as Element`, and then sets `.Name` inside a transaction. The parameter-adding block does `(Element)targetDoc.GetElement(newElementId)`. `GetElement` already returns `Element`, so the `as` never changes the type and never yields null on its own, and the hard cast is an identity conversion. The `as` form is also misleading: a reader might think it guards against a wrong type, when a null from `GetElement` would throw the same NullReferenceException on `.Name` either way.

I'll drop the casts and call `.Name` directly on the returned element, assigning straight to `Element element`. I'm not replacing them with a pattern check or a null guard. That would change behaviour, and whether a missing element should be tolerated is a separate decision. Nothing else needs to change, because the types and the transaction names stay the same. There is no new behaviour to test. A build plus the existing copy and rename scenarios for fill patterns, appearances and parameters should confirm that names and parameters still come through.